Every test class in the suite carries its own copy of the reflection helper that reads a screen's private fields. The copies have drifted apart in how they search base classes and handle a missing field. The tests should all read private fields the same way, from one place.

In this class, Field<T> walks from the object's type up through BaseType. It looks for a public or non-public instance field at each level and throws MissingFieldException once the chain runs out. Other test classes have their own copies that differ:
- Some have no null check, so a wrong name ends in a NullReferenceException.
- Some search only non-public fields.
- One uses FlattenHierarchy, which probably does not reach private fields of a base form.

A misspelled field name can therefore fail in different ways depending on the test file. Members already holds what the member tests share. Its comment is being widened to say every test class reads private fields through its Field.

So I delete the local copy and add a using static import of ZensaVik.Tests.Members, which is the same edit as in the other test classes. I still need to check that Members.Field is internal or public rather than private. It should keep the base-walking, MissingFieldException behaviour that this copy has. Call stays local here. A test should pin two things: reading a private field declared on a base form succeeds, and an unknown name throws MissingFieldException.